The status label in the transfer window sometimes shows its messages in the wrong language. It ignores the language chosen in the main window and follows the system's UI language instead. All status texts (disabled, transfer complete, in progress) should appear in the selected language.

The status update picks one of three resource strings, QSDMXMSG05, QSDMXMSG07 or QSDMXMSG12, depending on bEnable and bTransferComplete. Each is fetched with rm.GetString(name) and no culture argument. The ResourceManager therefore resolves against the thread's current UI culture, not this.culture, which the main window hands over. When the two differ, the label shows another language than the rest of the tool. The existing comment already says this.

The fix is to pass this.culture to all three GetString calls. I prefer that to setting the thread's CurrentUICulture, which would be a global side effect with a broader reach. The message window that shows QSDMXMSG02 has the same flaw, so it gets the matching culture argument. Other bare GetString calls in the project probably need a look too. A test should set a thread UI culture that differs from the selected culture and check that every branch shows the text for the selected culture.